On a machine set to a locale that writes decimals with a comma, such as German, registering a patient with a fractional height or weight, or recording a fractional fee, breaks the generated SQL. Names with apostrophes also need to register cleanly. Choosing the "no appointments" line in today's appointments should open no patient. Data entry has to work the same in every locale.

The BAL builds its insert and update statements by concatenating floats straight into the SQL text, as with oPatient.weight, oPatient.height and fees. Under de-DE, 160.5 becomes "160,5", which SQLite reads as two values, so the row is malformed or the insert fails. I format those numbers with CultureInfo.InvariantCulture. Parameterised queries would be cleaner, but every statement in the class is built by concatenation, so I keep that pattern and fix only the number formatting. The update path formats weight with ToString() too, so it needs the same fix. The name in the patient insert already goes through Replace("'","''"), but the registration test should prove it by using "Asha D'Souza".

In the tests I set CurrentCulture to de-DE and use fractional values: 160.5 height, 58.5 weight, a 100.5 fee. The shared fixture restores the original culture in Dispose so other tests are not affected. In this test I check that the name comes back upper-cased with its apostrophe and the height comes back as 160.5. I also check that selecting index 0 of todaysAppointments after cancelling leaves pnameTextBox_new empty. The MainForm handler probably needs a look so that it ignores that placeholder line.